The order board misbehaves once you are past its first page. If I move to page 2 and then switch the stage filter, the board keeps me on page 2 of the new stage. A stage with only one page of orders then looks empty, even when orders are waiting in it. A double scan made while on page 2 has a similar fault: the process-error form does not find the scanned order, so the error gets no order attached. I want a stage switch to open the new stage at its first page. I want a double scan to find its order from any page.

Right now the stage selector's ValueChanged callback in ProcessOrders sets _process, saves it to LocalStorage and calls DataProvider, but it leaves _currentPageIndex as it was. So after paging to the second page and picking another stage, the board requests page 2 of the new filter. If that stage fits on one page, the request comes back empty. The double-scan path (value.Type == 88) has the same root cause. It calls DataService.Get with the current _itemsPerPage and _currentPageIndex + 1, filtered by OrderConcept and Id. That filter narrows the result to the scanned order, so any page past the first is empty. FirstOrDefault then gives null, and Report receives null instead of the order.

The fixes follow from this. The stage callback should reset _currentPageIndex to 0 before reloading, because a new filter makes the old page position meaningless. The scan lookup should always ask for page 1, because it is a point lookup by id and has nothing to do with what the user is browsing. I could instead keep the page index and clamp it to the new page count after loading. But that costs a second round trip and would still drop the user on an arbitrary page. Starting fresh is what users expect. The comments above both spots currently describe the old behaviour, so they need rewording.

While I'm in the modal-opening code I also want to harden it. The manual process control and Details both call GetModel and then show their modal without checking the result. If GetModel leaves _model null, they should return without opening an empty dialog. In the manual-process case, _orderProcessView should also be cleared so no stale selection remains. Whether GetModel really can leave _model null in practice still needs a look, but the guard costs little.

The tests should pin down both user-visible outcomes. The first adds eleven identical cut-to-size orders plus one in delivery status, pages to 2, and checks that a single card remains. It then switches Process to "Por entregar" and expects exactly the one delivery card. The second adds eleven orders, pages to 2, and fires the same barcode twice, one scan overlapping the other, to trigger the double-scan dialog. It checks that the form names A-1, submits it, and asserts that the stored ProcessError has OrderId 1.